When a customer settles a title from the statement by paying part of it with a store voucher (credit voucher), the voucher screen is opened for a hard-coded customer 1 rather than the customer being settled. As a result, the wrong vouchers are offered. The settlement line should use the customer's own vouchers, and the amount taken should come back to the settlement so the title is paid correctly.

In FrmLiquidacaoItem, choosing the voucher payment type opens FrmValeCredito with pbForcli fixed at 1. That looks like a placeholder, so the voucher list belongs to the wrong customer. The real customer lives in the statement screen's txtForcli, reachable through fFrmLiquidacao.fFrmExtratoCliente. I make fFrmLiquidacao internal here, and fFrmExtratoCliente internal on FrmLiquidacao, so FrmLiquidacaoItem can walk back up the chain. Then pbForcli can come from Funcoes.CLng of that text box instead of from a new parameter.

The voucher screen also has to cooperate. When pbFrmLiquidacaoItem is set, it should insert into the settlement's pbTempVale, not the statement's. It should also hand txtValorUtilizado back to the settlement's pbValeCredito, which must become decimal because cents would truncate in an int. A test should settle a 100,00 title with an 80,00 voucher line plus 20,00 cash. It should check both parcels, that the title is no longer open, and that the voucher's FilialRetorno gets set.